When an item is open and I add or edit one of its child items in the child dialog, the saved child does not appear in the item's child grid until the page is reloaded. After I go back to the grid, the child dialog can still hold the last child. On surfaces that have a field named ParentSurfaceItemId, the generated form cannot hold the hidden parent-link box, so the link to the parent is not kept. Saved children should show up at once, appear under the right parent, and the dialog should be cleared when I leave the item.

When the surface switches panels, it only toggles visibility and the back and refresh links. Going to the grid leaves ChildAppItem set and leaves the child control in the plcChildApp (or plcChildAppSub) placeholder. The child grid is bound only when the item is opened, so a child saved in the dialog during a postback is not listed. The form generator emits a hidden markup TextBox for the ParentSurfaceItemId field. Its ID is the same as a member of this class, so it cannot be a markup control, and the generator is being changed to emit nothing for that field.

On the switch to pnlSurfaceGrid, I clear ChildAppItem and the matching placeholder. I check Parent for null, which OpenChild does not, and choose the "Sub" suffix from IsChildSurface the same way OpenChild does. In OnInit, I add the hidden TextBox to pnlSurfaceForm in code, and only when SurfaceApp has an oSurfaceField named ParentSurfaceItemId. The save code can then still find it by ID. One thing needs a look: SurfaceApp comes from view state, so at init it is probably only available because the host sets it right after loading the control, which the new Keep setter allows for. In OnPreRender, I rebind the child grid with BindChildGrid(ChildAppItem.surfaceId), but only on a postback, with the form visible and SurfaceAppItemId above zero. Doing it this late lets a save made in the dialog's handlers show up in the same request.

Tests should check four things. A child saved in the dialog is listed right away. Going back to the grid empties the dialog. The hidden box exists only on surfaces that have the field. Nested "Sub" dialogs are cleared on their own.